The tests for the finished-goods stock-in and stock-out form (成品入库 / 成品出库) miss several things a user relies on. They open the form directly rather than from the main menu. They never check that stock quantities come back when an out line or a whole out document is deleted. They do not check that the document number clears after a delete or a cancel, or that the form stays enabled after saving. They skip a line added without a quantity, and the validation cases are weak. Extend the tests so this day-to-day behaviour is pinned down.

Today the opening test loops over stock-in and stock-out and calls the local Open helper for each. That builds the form directly, so nothing checks that the menu entries in FrmMain lead to the right mode. A user always goes through the first menu group: its first drop-down item is stock-in and its second is stock-out. I want the test to do the same thing. It will open FrmMain, click the matching drop-down item, let the message loop run, and take the form from main.ActiveMdiChild. After that, the existing assertions on the title, the tab pages' PageVisible and the toolbar hold as before, and main is closed at the end. I also take a screenshot of main for each mode, because the MDI layout is what users see.

The QC line test only adds a line with an explicit 60. I also want the case where the quantity spin is left empty. The line should then take 100 in Qty, which is the same value the later 60 case shows in QQty, so it probably defaults to the QC quantity. Deleting it through toolStripMenuItem2 should leave zero rows, and then the original 60 flow runs. For that, the Lines(f) view has to be fetched before the first add instead of after it.

Stock bookkeeping on the out side is the part that matters most and is least covered. In the edit test I already assert ps7's ProductStore quantity. I will also assert ps6 at 5 while its line exists. Then I remove that line, save, and assert that ps6 is back at 10. The delete test gets the same treatment. I seed OJ11W8 with an out line of 3, set the store row to 7 to match, and delete the document. The store should then return to 10, not just lose its ProductOut_d rows. Without setting it to 7 first, the final value could not tell a correct restore from a missing one.

Several UI states are never checked. After deleting a plain in document, txt_PioNo should be empty, not only the grid. After the rejected save in the validation test, tool 5 should clear the grid and the document number, and the ProductIO_m row count should stay unchanged. After a successful save that sets ExistOptRecord, the form should still be Enabled, because a form left disabled looks frozen to the user.

The validation cases need tightening. A quantity of 0 on the in side only tests the boundary. I switch it to -2 so that the "等于或小于0" message is confirmed for a clearly negative value too. The "大于品检数量" case at 11 is far above the QC amount. Using 7 brings it closer, so an off-by-a-margin comparison would show up. I can only assume 7 still exceeds the QC quantity, and I still need to check what the qc fixture holds. On the out side, the stock message shows the quantity as "4.0000". That is how the decimal column formats, and that text is what the user actually reads, so the expected string should match it exactly and not a trimmed "4".

Nothing else in this file needs to change. The helpers Open, Header, Line, Pick, Menu and Lines stay as they are. Ui.Open<FrmMain> is only used here, and it needs FrmMain to be able to start inside the test collection, which I still need to verify. The tests should pin down the mode chosen from the menu, the stock restored on line and document deletion, the cleared document number, the enabled form, and the exact validation messages.